The main window's line-weight dropdowns build their choices from CadLineWeight.StandardWeights. That list no longer matches what a user should be allowed to pick for a layer or entity line weight. The template and hatch line-weight option lists need to show exactly the values that are valid to select, so the dropdowns stay in step with the CAD line-weight model.

The MainWindowViewModel constructor fills two collections from CadLineWeight.StandardWeights. The first is availableTemplates, made of labels from DelegateCache.Instance.GetLineWeightLabel. The second is hatchOptions, made of CadOptionItem entries from CreateCadLineWeightOption. The CAD types around this code are being reshaped in the same effort: constructors replace object initializers, Clone() replaces `with` copies, and text now uses Height instead of Size. So the line-weight surface probably now exposes SelectableValues as the list meant for pickers. I switch both lists to that source and leave the delegate calls alone, so the label and option formatting stays the same. I keep the two lists on one shared source so they cannot drift apart.

I still need to check several things. GetLineWeightLabel and CreateCadLineWeightOption must accept the element type that SelectableValues yields. Any special entries, such as by-layer or default values, may now be in the list or left out. Other callers of StandardWeights also need updating. A test should check that both collections have the same count and order as CadLineWeight.SelectableValues.